Code in the same assembly needs direct access to the coordinate storage of Point3D. Today the X, Y and Z values sit only in auto-property backing fields, so they cannot be read or written in place, for example by reference. The public X, Y and Z API must behave exactly as it does now.

Point3D is a serializable struct that implements IComparable<Point3D>. It keeps its coordinates in three auto-properties, X, Y and Z, and the three-argument constructor assigns through those properties. The compiler hides the backing fields of auto-properties. Because those backing fields are hidden, a caller working with a point stored in an array or another struct can only reach a coordinate through the getter or setter. It cannot pass the coordinate by ref or touch the storage directly. Other code in the assembly probably wants exactly that, so I need named fields.

I will add internal double fields XField, YField and ZField. The constructor will assign those fields directly, and X, Y and Z become explicit properties that read and write the matching field. Making the fields public would widen the API. Keeping them internal gives assembly code the access it needs and leaves external callers unchanged. Since the struct is [Serializable], the serialized member names change from compiler-generated backing-field names to XField and friends. I still need to check whether any persisted data or formatter depends on those names. The chained constructors and CompareTo should keep working through the properties or the fields without changes. The callers that will use the new fields are in other files. A test should pin down that the constructor values round-trip through X, Y and Z, that writing a property updates its field, and that CompareTo and serialization round-trips behave as before.